Two validation tests build the same small balance sheet by hand, line for line. One test checks that a wrong total is reported by the calculation check, and the other checks the formula linkbase check. Each builds an instance document with an instant context for a KvK identifier, a EUR unit, and NetAssets, Assets and Liabilities facts. This copy-paste makes the tests harder to read and easy to let drift apart. I want the shared setup defined once, so that each test only states the net-assets value it cares about. The facts and the expected messages must not change.

Today the calculations test and the formula linkbase test each repeat the same setup. They call `_taxonomy.GenerateInstanceDocument()`, create an instant context with `Kvk`, "12345678" and `Fixture.YearEnd`, and create a single unit `Fixture.Iso4217` "EUR". Then they add NetAssets 700, Assets 1000 and Liabilities 400. Because 1000 minus 400 is not 700, the calculation check reports "De berekening klopt niet…" and the formula check reports "Oops". Both tests first assert that `Fixture.CreateInstance` validates clean and then reassign `document` to this broken balance.

I'll pull the construction into a private instance helper that returns an `InstanceDocument`. It has to be an instance method rather than static because it uses the `_taxonomy` field. The only thing I make a parameter is the net-assets amount. Assets and Liabilities stay fixed at 1000 and 400, since no test varies them yet, and adding more parameters now would be speculative. With the net amount as a named parameter, each call site reads as "a balance with net assets 700", which makes the intended inconsistency obvious. I could move this into `Fixture` instead, but `Fixture.CreateInstance` builds a valid document for general use. This broken variant is specific to these validation tests, so keeping it in this class seems right.

I need to keep the exact values and the call order: context, unit, then the three facts in the same sequence. The expected messages, and probably any ordering of facts in the output, depend on that. The helper must generate a fresh document on every call so that no state is shared between tests.

No new tests are needed. The existing assertions already pin the behaviour: the calculations test expects the single Dutch message and the formula test expects ["Oops"]. If both still pass unchanged, the refactor is faithful. The helper also makes it cheap to add a passing counterpart later, such as net assets of 600, if we want one.